The class-dividing algorithm base class has needless complexity. When it limits the subjects to the configured number of main courses, it clamps that number to three, which adds nothing. Two of its helpers are also exposed to subclasses when only the base class needs them. I want this cleaned up with no change in behaviour.

ScoreMeasures takes the first Common.MAIN_COURSES subject selectors from a three-element array and appends SUMSCORE. The count passed in is Math.Min(Common.MAIN_COURSES, 3). The other file's Points method does the same with the three LEVEL fields. Enumerable.Take already stops at the end of the sequence when the count is larger, and a count of zero or less gives an empty result either way. So the clamp is redundant, and I can pass Common.MAIN_COURSES straight in without changing which measures or levels are used. After that, the other file probably has no remaining use of the System namespace, so its using directive can go. This file still needs System for Func.

Serpentine and Spread are protected static, but they look like internal steps of the base class's own distribution and swapping logic. Before I make them private, I need to check every subclass that overrides Divide to confirm none of them calls either helper, because otherwise the build breaks. A test should pin down that ScoreMeasures returns the same count of measures as before for MAIN_COURSES values of 0, 1, 3 and above 3. It should also check that Points scores the same levels.